When saving a document record fails while the transaction is being committed, the error handling tries to roll back a transaction that is already finishing, and the original commit error can get lost. Commit failures should surface cleanly, and the temporary scan should be released only after a successful commit.

Both document-saving paths call _txManager.CommitTransaction() as the last statement inside the try block, right after _dokumentDao.Insert. The catch then covers the commit as well. If the commit itself throws, the catch calls RollbackTransaction on a transaction that has already been committed or left half-finished. That rollback can throw too and hide the real commit exception. Only failures during the work itself, such as the insert, should lead to a rollback.

So I move the commit out of the try. In the first method it goes directly after the try/catch. In the second method it goes into the else branch that follows the catch, ahead of ClientAliveSystem_DeleteTemporaryScanWithThread. That way the temporary scan file goes back to the cleanup system only once the record is committed. Before, the commit sat inside a nested block, so I still need to check that every path reaching that else really has an open transaction to commit. Tests should show that an insert failure leads to a rollback and no commit, and that a commit failure propagates unchanged without a rollback call.